Initializing an entity's persistent data with a null entity template throws. The earlier blocks tolerate a missing template, but creating the statistics and assigning the template id both dereference it. A null template should still produce usable default data, with Stats created.

In this initialization method, Stats is created when it is null, but the template defaults come from et.HasComponent<StatisticsComponent>() with no null check. The final line, EntityTemplateId = et.GetEntityTemplateId(), is also unguarded. The existing comment already says these two spots are where a null et fails, unlike the blocks above. I want Stats to be created no matter what, and only the template-driven defaults to depend on et. So I add et != null in front of the HasComponent test, which skips the six-slot equipment and enchantment defaults, and I guard the template-id assignment the same way.

If et is null, EntityTemplateId keeps whatever was set earlier, probably the value read from the server's "Name" field, and is no longer overwritten. The comment needs updating to describe the new behaviour. A test should call this path with a null et and check three things: no exception is thrown, Stats is non-null, and EntityTemplateId still holds its prior value.